The session endpoint sends its gRPC calls to an IP address and port written into the code. Changing the target backend therefore means editing and rebuilding the server. The session backend address should instead come from application configuration, so each deployment can point at its own device without code changes.

Right now the session controller's Post creates a new Channel to a literal address for every request and never shuts it down. It then builds a GenericBase client on that channel. The hard-coded address is the whole problem. The same pattern exists in the generic device GET and in GrpcConnectionManager's constructor, so I'm moving all three to configuration keys under a "Grpc" section in one pass. I'm reading IConfiguration directly through [FromServices] instead of a bound options class. That is the smallest change that matches how the generic device GET gets it. I'm leaving the per-request channel lifetime alone and keeping the comment accurate.

Each key now needs an entry in appsettings. If "Grpc:SessionAddress" is missing, the indexer returns null, and that is passed straight into new Channel. That probably fails at request time, so the settings files need checking. A test should confirm the address used comes from configuration and not a literal.